Several dialect grammar actions still append into locking-clause, window-definition, index and hint lists through the untyped list classes, while other code works with element-typed lists. Parser actions should treat these accumulating lists by their element type throughout, so the code is consistent and wrong element types get caught early.

In rule 958 the action takes the list on the stack at yysp-1 and casts it to the untyped gudusoft.gsqlparser.nodes.TParseTreeList. It then calls addNode with the TLockingClause from yysp-0 and passes the same list object up as yyval. Other dialect parsers carry the same pattern, some casting to TParseTreeList and some to PTNodeList. So the lists are handled with no element type, even where the consumer expects one specific node kind. I'm changing the cast to TPTNodeList<TLockingClause>, the same one used in the matching locking-clause rules elsewhere, so that this parser agrees with them.

I use a cast rather than a broader rewrite because the action should still append in place and pass the same object up, with element order matching the source. The risk is that the list pushed at yysp-1 is probably built with nf.createPTNodeList. If the factory does not return something castable to TPTNodeList<TLockingClause>, the action fails at runtime, so the list-creating rule and the factory still need a look. A test should parse a statement with several locking clauses and check that the clauses come out in source order.